Several name property setters in the model classes compute the culture-specific long name into a local called `temp` and then store it into `lngNAME`. The name says nothing about what the value is. The first of these setters carries a comment warning that the order of the two assignments matters, so a reader needs to see clearly which value flows into which field. The four setters should name that intermediate value for what it holds. Behaviour must stay exactly the same.

Each of these setters does the same two things. It first stores the incoming value into `m_vrtNAME` through `SetObjPropValue(EField.vrtNAME, ...)`. Then it calls `m_lngNAME.SetTextCulture(RecCULTURE, m_vrtNAME)` to produce the updated culture text and passes the result to `SetObjPropValue(EField.lngNAME, ref m_lngNAME, ...)`. The comment in the first setter explains that the culture text is rebuilt from the already-stored short name, so the order cannot be reversed. With the intermediate called `temp`, that dependency is harder to follow than it should be, because nothing says the value is the new long name.

I'm renaming `temp` to `lngName` in all four places, so the local matches the field it feeds. I'm not restructuring, for example by inlining the `SetTextCulture` call into the `SetObjPropValue` argument or pulling the pair into a shared helper. Inlining would keep `m_lngNAME` read as a receiver and then passed by `ref` in the same call. That works, but it hides the ordering the comment cares about. A helper would be a bigger change than a naming fix calls for.

I'll apply the rename consistently to all four setters so they still read identically, and leave the surrounding comments alone. The local is method-scoped, so `lngName` can't clash with the `m_lngNAME` field. I should still check that no other member named `lngName` exists in these classes, where the local would shadow it. No new test is needed, because the compiled behaviour is unchanged. Existing tests that set a name and check that both `vrtNAME` and the culture text of `lngNAME` update should keep passing.